When several shooting stars are fired in the same frame, their particles all appear to start from the position and facing of the last shot fired that frame, not each from its own. Each shot should visibly start from its own position and direction.

The method positions and rotates `timm` for the new shot, then starts the `EmitParticle` coroutine, which waits for end of frame and calls `st.Particles.Emit(1)`. The wait is there so the particle starts from the position and facing just set. But `timm` is probably the particle system's own transform, or shared with it. If another shot is set up later in the same frame and reuses that system, it moves the transform again. By end of frame every pending emit reads the last shot's placement. The delay that was meant to help is what loses each shot's pose.

I keep the end-of-frame wait, since the existing comment says emission depends on it. I capture `timm.position` and `timm.rotation` when the shot is queued and pass them into the coroutine. Right before emitting, the coroutine puts those values back onto `st.Particles.transform`. Emit with explicit emit parameters could set position, but rotation and shape-based direction come from the transform, so restoring the transform covers both. The coroutines resume one at a time, so each restore-then-emit pair stays together. A test should fire two stars in one frame from different poses and check that each particle starts from its own pose.